The `Unit.UnitType` enum in the designer controls is inconsistent. Some members are spelled out, like `Centimeter`, `Millimeter` and `Inch`. Others are terse lowercase abbreviations, like `pt`, `mm`, `In` and `px`. Callers in the RDL report templates mix both styles. That makes the enum hard to use predictably. I want one consistent, PascalCase naming scheme so that page sizes, margins and font units all read the same way.

The report page class sets up its defaults using `Unit.UnitType.Centimeter`. These cover `pageHeight`, `pageWidth` and the four margins, each built from `DefaultPageHeight`, `DefaultPageWidth` or `DefaultMargin`. The interactive sizes use `Unit.UnitType.Inch`. Elsewhere, the font-size mapping uses `pt`, `mm`, `In` and `px`, and the RDL2005 writer uses `Millimeter`. The same enum is spelled two ways across the codebase. I'm settling on short PascalCase names: `Cm`, `Mm`, `Point`, `Pixel`, `Inch`. I'm not simply adding aliases, because duplicate enum values would keep both spellings alive and make switch statements ambiguous.

Each default has to change to `Cm`. The numeric values and the Inch-based interactive sizes stay exactly as they are. Every other reference to the old members needs updating too: the font-unit mapping, the RDL2005 writer, and probably any serializer that maps enum members to unit strings like "cm" or "in". I still need to check that code. If it relies on the enum's ToString, the renaming could change the emitted RDL. While touching the font-mapping file, I can drop its unused `using` directives. A test should confirm that a default page still serializes with the same width, height and margin text as before. It should also confirm that each `GraphicsUnit` font maps to the expected unit string.